In CraftSystem, the two routines that rescale a stats entry's modifiers store the random scale factor in a local called `num`. That name gives no hint of its role, so anyone reading the chaos roll or the limit-raising code has to trace it back to see it is a multiplier. Please give that local a descriptive name in both places so the code reads clearly. Behaviour, random ranges and rounding must not change.

Both routines draw a random factor with UnityEngine.Random.Range, store it in `num`, and then multiply every entry in statsEntry.StatsModifiers by it. The chaos roll starts `num` in 0.7 to 0.9. It replaces it with 1.05 to 1.18 when a 0–100 integer roll comes out below 50, and it keeps the pre-scale whole number `x` so it can force a change when rounding lands on the same integer. The limit-raising routine draws `num` from 1.05 to 1.2 only. In both, modifiers of type ModifierType.Increase are rounded up afterwards. The chaos-roll comment already calls this value "the multiplier", and the name `num` is simply uninformative.

I'll rename it to `multiplier` in both methods. That matches the wording in the chaos-roll comment and says exactly how the value is used. A shared helper for drawing the factor is another option, but the two draws use different ranges and one has a coin flip. Pulling that out would be a structural change this cleanup doesn't need.

It's a pure local rename. Each `num` is scoped to its own method, so the new name can't shadow or collide with anything outside it. Every read and write in each method has to be updated, the reassignment in the chaos branch included. I'll leave `x` alone, since its comment explains it. No test needs to change. Any existing tests of these rolls should pass unchanged, because the ranges, the 50 threshold and the rounding stay the same.